In the delivery-split routine, the flag that decides whether the source delivery gets deleted is named `newDelivery`. It actually tracks whether parts stay behind in the source, so the name misleads readers about when deletion happens. It should be renamed to say what it means. Behaviour must stay the same.

The method walks the source delivery's parts against the requested weights. A weight of zero or less leaves the part in place. A weight below the part's weight splits it, reducing `s.Weight` and keeping the remainder. A weight at or above the part's weight moves the part whole. In both keep-or-split branches the flag is set to true. After `SaveChangesAsync`, the source row is deleted by raw SQL only when the flag is false and `d.LsNr` differs from `delivery.LsNr`. So the flag really means "the source still holds parts". `newDelivery` suggests something about the target, which makes the delete condition hard to read. I'll rename it to `sourceKeepsParts` in the declaration, the two assignments and the condition.

This is a pure rename with no logic change. The sibling services are getting similar name cleanups. Existing tests should still cover the cases that matter. If all parts move whole, the source is deleted. If any part is kept or split, the source stays. If the source is the target itself, it is never deleted.